On the bank transactions screen, the "change collection status of selected" button for the movement list does nothing useful: a user cannot select bank movements and flip them between collected and not collected. Selecting rows in the list and pressing the button should toggle each selected movement's collected (bloke) flag in the database and refresh the list. This needs test coverage so it keeps working.

The bank transactions form has a list grid (DGV1) and a B_BLOKE button, but no handler actually changes anything on the selected movements. I'm adding a helper that walks the grid, collects (a_tur, a_id) for every selected row, and a B_BLOKE click handler that, after an MKUTU yes/no confirmation, flips a_bloke in the period's nakitgc table using CASE WHEN ISNULL(a_bloke, 0) = 0 THEN 1 ELSE 0. Treating NULL as "not collected" matters because older rows may never have had the column set. The update filters on both a_tur and a_id, since ids are probably only unique within a type, and HIZLI_BUL(0, 0) refreshes the list afterwards. An empty selection exits early, before any prompt.

The test creates a bank, records a type-90 movement of 40 through the entry panel, and checks that a_bloke starts at 0. It then opens the list, uses HIZLI_BUL to bring that movement up, selects every row, and clicks B_BLOKE. At the end it reads a_bloke back and expects 1. The test relies on the confirmation dialog answering yes when run under the test harness, so I still need to check how MKUTU behaves there. The check matches on a_banka_id rather than just the id, which keeps it tied to the new bank.